Two problems in the payment and archive screens. Submitting a payment can fail when the amount field's text is null, even though a formatted amount is shown. Also, an archive request made after switching between an account and a card still carries the number of the source picked earlier. The payment should read whatever amount is shown, and an archive request should carry only the source just chosen.

The payment path calls entAmount.Text.ToString() before passing the result to StrToMoneyIntStr. If the entry's Text is null, for example when the control shows its value only through FormattedText, that call throws instead of reaching the existing check that rejects "" and "0". I want the amount read from Text first, then from FormattedText, then an empty string. The empty string then lands in the existing "PaymentAmountInput" error rather than crashing. I don't need a separate null branch, because the current validation already handles the empty result.

In DoArchiveOperation, a chosen source of type "account" sets vAccount and anything else sets vCard, but the other variable is never reset. So an archive request after switching sources can carry both numbers. The doc comment even says the other field keeps its earlier value. Each branch should clear the opposite field, and the comment should be updated to say so. When no source item is chosen, nothing changes. Tests should cover a null Text that falls back to FormattedText, both fields null giving the amount error, and an account-then-card sequence leaving vAccount empty.